The test classes' fixture users and client codes use sequence-style prefixes (T3, T4, T5) that say nothing about which class owns the data. Give each class's fixture identifiers a prefix tied to what it tests, so ownership is obvious and collisions are avoided.

UnpledgeReportTabTests works with its own user T4U1 and client code T4C1 on CDSL. Its class summary names them, and the User and Code constants hold them. The other test classes follow the same numbered pattern, T3 for the Pledge tab and T5 for the report page. These numbers look like an ordering of some kind and carry no meaning. That makes it hard to tell which class seeds which rows, and the scheme breaks down as classes are added. The plan is to derive a short prefix from each class's subject. PledgeTabTests takes PT, ReportPageTests takes RP, and this class takes UT, giving UTU1 and UTC1.

In this file the summary and the two constants change. The ISINs for Reliance and HDFC stay the same because they are real identifiers, not fixture keys. The rest of the class presumably builds its SQL from User and Code, but I should check for any literal 'T4' strings that would be left behind. I also have to check that the UT prefix doesn't overlap with any other class's cleanup patterns. Tests running in parallel must not delete each other's rows.